The garage setup in the scene-building code spells out System.Collections.Generic.List in full each time it fills the speed, K and cost lists. The rest of the file relies on using directives, so this reads noisily and inconsistently. The lists should read as plain List<T> with the same values and the same behaviour.

Right now the garage block assigns SpeedList, KList and CostList using the fully qualified System.Collections.Generic.List type. The file already imports System, System.IO, System.Linq and System.Text.Json, but not the generic collections namespace. That is probably why the long form was written inline. The fix is to add a using for System.Collections.Generic and shorten those three constructions to List<float> and List<int>. The values (80–140 for speed, 2–8 for K, 0–40000 for cost) and the six-element lengths stay exactly as they are. I prefer this over a type alias or var, because the import matches how the other namespaces are handled at the top.

The one risk is an ambiguous List name. If another imported namespace or a project type also defines List, the short form would fail to compile or resolve to the wrong type. I need to check that, and also scan the file for other fully qualified uses that could be shortened the same way. Behaviour does not change, so a successful build plus the existing garage setup producing the same list contents is enough to pin it down.